The import preview is unreliable. Rows it marks valid can fail on import, such as an invoice with no line items, and rows it accepts can be refused on import. Row numbers also drift from the sheet when blank rows are skipped, and day-first dates like 1.3.2024 are not read. The preview's verdict on each row should match exactly what the import does. Its row numbers should match the spreadsheet.

Today FormKaydet in Motor does everything in one pass. It resolves the entity, merges the edited fields with stored values, and checks the line items. It runs FormulGuvenli and BenzersizDenetle, and throws DogrulamaHatasi if anything failed. Then it opens the transaction and writes. The preview in the Excel service only runs its own lighter row preparation, so record-level rules never reach it. That includes the rule on invoice line items, formula checks and uniqueness. The preview therefore says "valid" where the import later says no. I don't want to copy those rules into the preview, because they would drift again. Instead I'm adding an optional `yaz` parameter that defaults to true. When it is false, FormKaydet stops right after the validation throw and returns 0, before any write. Existing callers keep their behaviour.

The preview can then call FormKaydet with `yaz: false` on each row's prepared values and show whatever error it raises. For this to work, the values the preview prepares, such as the customer resolved by name, must be in the form the import writes. The file reader has to keep interior blank rows so that row numbers stay true, and the preview skips those blanks when counting. Dates need the d.M.yyyy formats. A test should check that a CSV with a blank sheet row 3 previews rows 2 and 4 with one valid row. It should also check that a single-field invoice row gets the same error in the preview as in the import.